When a customer's consent package leaves out a purpose they had before, that purpose is switched off for every customer who has it, not just for that customer. Only the customer being processed should lose the omitted purpose, and other customers' consents must stay untouched.

The removal loop over finalidadesAtuais runs inside the per-item loop, so it runs once per incoming purpose. If finalidadesAtuais is trimmed as incoming purposes are matched, the early passes probably inactivate purposes that a later item in the same package still carries. The repository's update also filters only on ID_FINALIDADE, so it sets INATIVO = 1 on that purpose for every customer in cliente_var_finalidade. I will move the removal loop after the item loop so it runs once on what remains, passing null for the item. That is fine only if InativaClienteFinalidade ignores that argument, which I still need to check.

On the repository side, I will add AND CODIGO_CLIENTE to the update. I will bind the code as a SqlParameter rather than splice it into the string like the id. That needs ExecuteNonQueryCmd to accept optional params SqlParameter[] and add them to the command, so existing callers still work. The test should use two customers who share purposes A and B. Resending both must keep everything active. Then sending only A to the first customer must inactivate B for that customer alone, and leave the second customer's rows unchanged.